The codebase still uses the old TelreZa root namespace for the preprocessor, viewmodels, settings and shared libraries. The product now goes by AtenaStudio, and namespaces and usings should reflect that name consistently. Every file needs the same treatment so that references across the project still resolve.

This viewport settings viewmodel sits in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Common, TelreZa.Preprocessor.Common, TelreZa.Preprocessor.Graphics, TelreZa.Preprocessor.Settings and TelreZa.Utils. The rename has to happen everywhere in one go, because as soon as the Settings, Graphics or Common namespaces become AtenaStudio.*, any TelreZa using left behind stops resolving and the build fails. So in this file I only swap the prefix on the usings and on the namespace declaration. The class body, the CALMENO.GeometryLibrary import and the System imports stay as they are, since they belong to other libraries.

The sibling settings pages, the grid viewmodel, the rendering partial, the XAML code-behind and the tests all get the same prefix change. I also need to find fully qualified references, like the ProjectSettings.Instance check in ModelViewView, and XAML clr-namespace mappings probably need the same look. A clean build plus the existing tests is enough to confirm nothing was missed.